The dictionary that counts rocket hits toward the four-hit bonus is named mapInvaderBulletToNumHit. Its keys are the player's own rocket bullets, not invader bullets, so the name misleads anyone reading the hit-bonus logic or the bullet-reuse reset. Please rename the field so it describes what it holds: hit counts per player bullet sprite. Every place that reads, increments, resets or removes entries should use the new name. The bonus counting and the pooled-bullet reset must behave exactly as before.

The field holds a count per AutomatedSprite, and that sprite is a rocket fired by the player. In the hit handler, when the sprite is already a key its count goes up by one. At four or more the handler calls FloatingScores.AddRocketBonus with positions offset from the rocket and sets the count back to zero. A sprite hit for the first time gets a count of one. When a bullet is added, the newest entry in this.bullets is removed from the map so a reused pooled sprite starts with no hits. None of this involves invaders, so "Invader" in the name is wrong and makes a reader look for enemy-bullet handling that isn't there.

This is a pure rename to mapBulletToNumHit. There are four kinds of use: the ContainsKey check, the increment and the reads in the hit handler, the Remove in the add-bullet path, and the declaration, which keeps its capacity of 20. I'm leaving the logic alone. I don't want to mix a behaviour change into a naming fix. I also won't rework it onto the existing AddToDictionary helper, because that helper takes Dictionary<Sprite, int> and this map is keyed by AutomatedSprite. The field is private to the class, so it probably has no outside references, but I'll search the project for the old name anyway, including any comments that mention it.

Behaviour must stay identical, so the checks are about sameness. A test would hit one rocket sprite four times and expect exactly one bonus, with the count then back at zero. It would then reuse that sprite through the add-bullet path and expect counting to start fresh. A clean compile also confirms that no old reference remains.